The server decoder code still carries awkward names with a "_Renamed" suffix: parameters like out_Renamed and in_Renamed, and calls to IoBuffer.get_Renamed. They make the code harder to read and don't match the names used elsewhere. We want the decoder's parameters and buffer reads to use plain names (output, input, get) consistently with the shared buffer and decoder base types. Behaviour must not change: decoding, policy-request detection and framing stay exactly as they are.

The decoder overrides doDecode, reads framed messages out of inBuff, and copies each frame of length + 8 bytes into a new buffer before writing it to the decoder output. isSecurityRequest checks a session's first data against the policy prefix, reading the whole remaining buffer through getRequest. All of this goes through parameters named out_Renamed and in_Renamed and through IoBuffer.get_Renamed. The buffer type and the abstract decoder base are moving to get and output together, so this file has to follow. Otherwise the get_Renamed calls no longer resolve. The override's parameter name also stops matching the base declaration. C# allows that mismatch, but it reads badly and confuses named arguments.

I only rename: out_Renamed becomes output, in_Renamed becomes input, and get_Renamed becomes get at both call sites, the three-argument copy into newBuff.array() and the whole-array read in getRequest. I could add thin wrapper methods to avoid touching callers, but that leaves the odd names alive. The other overloads of get, including the no-argument byte read, have to resolve the same way, so I need to check that none of them clash with another member named get. Other callers elsewhere in the project probably still use get_Renamed and need the same update. A test should decode a framed message and a first-packet policy request before and after the rename and pin down that the bytes written to the output and the position after the read stay the same.